Several local variable names in this form are misleading. In LoadCommandList, the flag that records whether the command name list is empty is called tbEmpty, which suggests it concerns the text box. In the loop-log save path, the command count is called commandlenght, which is misspelled. Rename both so they say what they hold, with no change in behaviour.

In LoadCommandList the flag is computed from listBoxCommandNames.Items.Count, and the comment above it already says emptiness is judged by the name list, not the text box. The name tbEmpty contradicts that comment. It is read twice: once to decide whether to snapshot the old list and script into lbOld and scriptOld, and once in the error path after the "could not be interpreted" message box, to restore them. I rename it namesEmpty and update both reads, because a half-done rename would not compile. In the save routine, commandlenght holds listBoxCommandNames.Items.Count and guards the SaveFileDialog. I rename it commandCount, since it is a count, not a length.

Both variables are locals, so nothing outside these methods depends on their names. I am not changing any logic, including the restore that runs only when the list was non-empty. Related files get similar renames, such as Timer to DisplayTimeArray and temp to Input, and they also need to compile. No new test is needed. Existing behaviour should stay identical, especially the error-restore path.